The default logger path helpers in the settings code store their result in a throwaway local variable and then return it. That adds noise and sets a poor style example. Please tidy them so they return the combined path directly, with no change in behaviour.

GetDefaultLoggerFileName combines GetDefaultLoggerPath() with the entry assembly name plus ".log". GetDefaultLoggerPath combines the CommonApplicationData folder from LantariaEnvironment with "Logs". Both put the Path.Combine result into a local named logFilePath and return it on the next line. In GetDefaultLoggerPath that name is also misleading, because the value is a folder, not a file. The simplest cleanup is to return the Path.Combine call directly. Renaming the local would also fix the misleading name, but it still leaves a pointless temporary.

This is purely a style change. Nothing depends on the locals, and the arguments and their order stay the same, so the strings returned are identical. No callers need to change. The code comment about Program Data/[AppName]/Logs stays as it is. A test could pin down that the file name ends with the app name plus ".log" and sits under the Logs folder, so any later refactoring keeps that shape. No other files change alongside this one, but they probably deserve a quick look for the same pattern.